When an IDR reply is parsed, the boolean read after the type is called and commented as an "end of channel" marker that should always be true. The code actually treats it as a "more to come" flag. The wording contradicts the behaviour and misleads anyone changing this path. The name and comments should describe what the byte means, and behaviour should stay the same.

After the NACK check (type 3 returns early), the method reads a boolean into endOfChannel, commented "should be true always". Later it processes the IDR lists and builds an ack only when !endOfChannel and type == 2. The comment there says to wait for the next message when endOfChannel is false, which is the opposite of what the condition does. The code is consistent only if the byte means "more messages follow". So processing happens when nothing more is coming, and the normal value is false. The names and comments are wrong, not the logic.

I'll rename the local to more, fix the read comment to "should be false always", and rewrite the later comment to say we wait when more is true. I'll keep the condition as !more && type == 2, so the ReadBoolean order and the processing decision stay identical. Flipping the condition instead would change behaviour, which isn't wanted. I still need to check that nothing between the read and the condition uses endOfChannel. A test should pin down the behaviour: with type 2 and the flag false, processIDRLists runs and an IDR ack is built; with the flag true, neither happens.